The app test suite tags every test method and every class summary with journey codes such as "J1–J6", "J17_J19" or "J31". Those codes point at a numbering scheme that a reader of the tests cannot look up from the tests themselves, so the names say less than they seem to and go stale whenever the journeys are renumbered. Drop the codes from the test names and the class summaries across the app tests, so that each test reads as a plain sentence describing the behaviour it checks. Test behaviour must not change.

Right now each test class in the app test namespace starts with a summary like "J1–J6: start and resume, log in, …". Each fact or theory is named with a journey prefix followed by a sentence, for example J2_a_wrong_password_shows_the_apps_message_and_the_right_one_logs_in. In AccountTests the prefixes run from J1 to J6, and J5 is repeated across four registration tests. In other classes a single test can carry two codes, such as J17_J19_a_known_modlet_rejoins_and_pairs_the_remote_near_it. The sentence after the prefix already says what the test checks. The code only adds a link to an outside list of journeys, and nothing in the tests explains that list.

I'm removing the prefixes instead of, say, moving them into a Trait or a comment. Keeping them anywhere keeps the outside reference alive and leaves one more thing to maintain. The descriptive part of each name is self-contained. Once the prefix is gone, I capitalise the first word so the method still reads as a sentence: A_wrong_password…, Consent_to_texts…, Log_out_returns…. The summaries get the same treatment. "J1–J6: start and resume…" becomes "Start and resume…", and a summary that led with the codes now starts with its first real noun phrase.

There are edge cases with collisions. In AccountTests the four J5 tests already differ after the prefix, so stripping it gives distinct names. I still need to check every class for two methods that become identical once the prefix goes, because the prefix may have been the only difference in some cases. In SchedulesTests, J26 is a Theory with InlineData. Renaming the method does not affect its parameters or data rows. Nothing should call these methods by name. I'll probably grep for any "J" followed by digits in test filters, CI scripts or docs that select tests by name, since those would stop matching.

The same rename goes through every app test class: Account, Settings, Energy, Schedules, Commissioning, Rewards and whichever others carry codes. Only names and doc comments change. Method bodies, helpers such as LogInToHome, StartRegistration and OpenFromMenu, and the awaited message texts stay as they are. The check is that the suite compiles and discovers the same number of tests as before, with each one passing or failing exactly as it did. No new test is needed, because the change has no behaviour to pin down beyond keeping test discovery the same.